When hero data arrives from the server, each hero's weapon is set on the hero alone. The weapon never learns who holds it, so after a weapon moves between heroes the old holder can still appear to hold it. Hero and weapon should always agree on who holds what. Screens also need a hero's rarity, a level‑1 preview of an unowned hero, and heroes listed in the server's order.

Right now the server update assigns hero.Weapon straight from WeaponData.GetData(data.weapon_id). Only one side of the link is set, and nothing clears the weapon's Hero. If the server moves a weapon from hero A to hero B, both heroes can claim it, and the weapon's Hero stays stale. I'll send equipping through one place that clears the previous holder on both sides and then links the new pair. I'll do that only when weapon_id is non‑zero and the weapon resolves. A direct setter would have to repeat that bookkeeping everywhere. HeroData gets an internal SetWeapon so that code can write the field. The equip call looks the hero up by data.id, so I still need to check that the hero is already registered when the update runs.

The rest is small. Rarity is Rank + 1. A dummy hero is built from its origin at Lv 1 with Hp filled to HpMax. Sorting orders by SortId and breaks ties by Id so the order stays stable. Tests should check that moving a weapon from one hero to another clears the old holder, and that heroes sharing a SortId sort by Id.